With button steering chosen and saved, the first race does not reliably offer the pitch buttons. Holding pitch-up together with accelerate should pitch the bike while it keeps accelerating, and letting go of pitch should not drop the accelerate hold. After a crash respawn, or after paying to continue, the mini-map's coin and checkpoint marks should stay correct. In the tutorial's tilt step under button steering, the pitch buttons should appear and a pitch tap should advance the step at normal game speed. Tilt steering should still pitch the bike the other way. Tests should pin all of this down.

The race tests already cover tilt-free pitching with the DownArrow key and "press raise", and they assert a negative angularVelocity.x on the motor's rigidbody. They do not cover tilting the device. I want the same test to tilt for half a second and check that angularVelocity.x turns positive. That guards the accelerometer path so that fixing the buttons cannot quietly break it.

The main gap is button steering started from a saved setting. The new race test starts race 0 with "isUseGravity int 0" already saved, so the HUD is probably built before any settings screen toggles the mode. That start-up path is likely where the pitch buttons get missed. The test asserts that "pitchup" is shown. It then holds acc and pitchup together and checks that ct_motor.isAccrate is true and angularVelocity.x is negative. The edge case that matters is the release. After "release pitchup" I expect isPitchUp to be false while isAccrate stays true, and velocity.z to pass 4. The accelerate hold must survive the other touch ending. A shared release handler probably clears every held input, so the fix probably has to release per button. I still need to check that in the click handling.

For checkpoints and coins, the existing test only marks them before anything goes wrong. I am giving it coinCount 500 so the continue offer can be paid for. Then I crash once into the bomb and wait for the respawn. I crash twice more and tap DieClickUI.continueButtonPic, then assert GameData.isFail is false. After both the plain respawn and the paid continue, the mini-map has to show coin 0 hidden and coins 1 and 2 shown. Every checkpoint should be active, checkpoint 1 should carry the reached material checkPointIsReachSign[1], and checkpoint 2 should carry the unreached one. I am putting those checks into one helper so both moments are checked the same way. The respawn code probably rebuilds or resets these marks from defaults rather than from GamingStorageData, so I need to look at how it restores the HUD.

The tutorial test switches to button mode with TeachUI.modeButtonPic and confirms. It accelerates and uses the existing step helper to get through Brake. It then expects the Titl state and taps pitchup. The state should move to TitlToNitroTips, and Time.timeScale should be back at 1. The tutorial probably slows time while it waits for the tilt gesture. If only the accelerometer path finishes that step, button users get stuck, or they move on while the game stays slowed.

Alongside this test file, the rule tests check that the HUD clock matches ct_game.getRunTime() around a crash. They also check the gray backdrop on the continue dialog and the purchase path. The menu tests cover the locked-level tips position and the garage cancel flow. The game code behind each assertion still needs its fix, and I will make those fixes rather than weaken the assertions.